The event subscription test clicks the button by casting the hosted object straight to a Windows Forms Button and calling PerformClick in managed code. That skips the native host surface the test is meant to cover. The click should go through the same exported method-invocation entry point a native caller would use, so the whole event round trip is exercised end to end.

Right now the test creates a Button through Host.Create and subscribes to Click through Module1.DotNetSubscribeToEvent. It then pulls the real instance out with ObjList.GetObj(id).GetInstance(), casts it to Button and calls PerformClick directly. This means the test depends on the internal object list and never checks that invoking a method by id and name reaches the same object the event handler is wired to. I want to use Module1.DotNetInvokeMethod(id, "PerformClick", null) for both clicks and drop the cast and the local button variable.

PerformClick returns void. For the first click I assert the return value is nonzero so the invocation itself is known to succeed. For the second click, after unsubscribing, I only need the call to run, and received must still hold one entry. A void call probably writes nothing back. The Host.Read helper in the other file now returns null when the size comes back as zero, which fits that case. The test still checks the sender id, the event name, and that the args object is a System.EventArgs.